Drawing a keep-out area on the board with three points does not leave a route keep-out area behind. The area creation switches on the restricted-area names, but the kinds the areas actually carry never match those names. Drawing with the keep-out tool should produce an area of the right kind (route, component or drill).

Today ROUTE_RESTRICTEDAREA, COMPONENT_RESTRICTEDAREA and DRILL_RESTRICTEDAREA are members of this enum with their own values. The area creation (062 RestrictedAreaCreationCommand) switches on those names, while the areas carry RouteRestrictedArea, ComponentRestrictedArea and DrillRestrictedArea. No comparison ever matches, so the cutout ends up making nothing of the intended kind. The other files already let CreatingItemType give the restricted-area modes the plain RestrictedArea.

I could rewrite every switch to use the camel-case kinds. Instead I will make the three upper-case names aliases of those kinds, the way OrdinateDimension and LeaderLine already alias other members. COMPONENT_RESTRICTED_AREA, with the underscore, stays its own member. Two things still need a look. A switch with both an alias and its target as case labels will no longer compile. ToString on those values may give either name, so anything that keys on the name needs checking. A test should draw three points with the keep-out tool and find exactly one new route keep-out area with those points.